Callers of PopupManager's ShowInfoPopup and ShowModuleSelectionPopup have to pass a response receiver and a response message even when nobody needs the reply. Pure notices should be callable with just title, message and button label, and the module picker with no arguments at all.

Right now ShowInfoPopup requires responseReceiver and sResponseMessage as positional parameters. Because later parameters such as withLicense, pType, messageLanguage and url already have defaults, a caller that only wants a plain notice still has to spell out a null receiver and an empty message. ShowModuleSelectionPopup has the same problem with both of its parameters. The simplest fix is to default responseReceiver to null and sResponseMessage to "". That keeps every existing call compiling with its current meaning. Adding overloads is the other option, but overloads next to optional trailing parameters invite ambiguity.

Before I rely on these defaults, I need to check that the popup code handles a null receiver or an empty message cleanly, probably by skipping the reply rather than sending it to nothing. The same kind of defaulting is going into SocialManager and DesignManager signatures, so the API stays consistent. A test should open both popups without those arguments and confirm that dismissing them raises no error.